The ContractAnnotationAttribute exposes its contract text through a property named FDT, and its constructor parameters use the same opaque name. Callers and readers cannot tell what it holds. Rename it so the public API plainly says it holds the contract text.

The attribute stores the contract string verbatim in a property called FDT. Both constructors take a parameter named fdt, and the one-argument overload delegates with forceFullStates set to false. The name is unclear, and it clashes with the doc comment, which already calls the value "Contract text", and with the inline example "s:null => true". I want the property and both parameters called Contract and contract. That matches the docs and the usual naming for this kind of annotation.

I prefer a straight rename over adding an alias property. An alias would keep two names for one value alive. Behaviour stays the same: no parsing, a private setter, and ForceFullStates stored as before. The rename breaks any code that reads FDT or passes fdt as a named argument, so I still need to search the project for such uses. The other naming fixes in this batch are in other files and do not touch this attribute. A test should build the attribute with each constructor. It should check that Contract returns the exact string passed in and that ForceFullStates is false when it is not given.